When the Direct3D device is lost and reset, the viewer can fail to recover. Resources in the default pool (glow effect, flag, 2D quad, fonts) are still alive at reset, so Reset can fail. Also, an init failure comes out as a plain Exception rather than a DirectX one. The viewer should come back cleanly after a device loss.

Today, when rendering hits DeviceNotResetException, the handler calls _device.Reset with the current presentation parameters straight away. Per the existing comment, the scene, effects, fonts, quad buffer and cameras are rebuilt after the reset. Nothing is released before it, though. Direct3D will not reset a device while default-pool resources still exist, and the glow render targets, the flag, _rect2d and both D3D fonts probably live there. So the reset fails, or the rebuild stacks new objects on old ones. I release them first: _glow and _flag through their own Destroy methods, and the rest through Dispose. The rebuild after the reset should then recreate them. I still need to check that Destroy copes with being called twice or on half-built objects.

Separately, InitializeGraphics wraps a caught DirectXException in a plain Exception. Rethrowing it as a DirectXException keeps callers that catch by type working. A useful test forces a device loss, for example by alt-tabbing out of fullscreen, and checks that Reset succeeds and the glow and text draw again afterwards.